Beating level 10 or any later level never unlocks the next one, so progress stops after level 9. Finishing the newest unlocked level should unlock exactly one more level, whatever its number. Replaying an older level should still unlock nothing.

When the player wins, PlayerController compares Menu.levelsUnlocked with char.GetNumericValue of the first character of Application.loadedLevelName. Scenes are loaded by name, and the name is the level number as text. For single-digit levels this works. For "10" it reads only the '1', so the check compares 10 with 1 and fails. Levels 10 and up therefore never raise the count, and the PlayerPrefs "LevelsUnlocked" value never grows past them.

I'll compare the whole scene name with Menu.levelsUnlocked.ToString() instead of parsing the name. Parsing would need extra handling for scenes whose names are not numbers, probably "Race-Side". Those simply never match a number's text, the same way the old -1 from GetNumericValue never matched. The replay rule stays, because only an exact match increments the count and saves it.

A test should win scene "10" with levelsUnlocked at 10 and expect 11, both in Menu and in PlayerPrefs. It should also win "1" with the count at 3 and expect no change.